The logging categories have been cut down to a smaller set (Default, Critical, Developer) across the GUI and plugin code. The Add Tracks toggle in the sequence dope sheet still logs its two early-exit messages under the old Warning and Info levels. It should use the new set, so it builds and logs the same way as the rest of the code.

Right now the Add Tracks toggle exits early in two cases. With no bound sequence it calls YYDebug.BreakDebugger() and logs "Cannot toggle Add Tracks, no bound sequence" at eLog.Warning. With no owner from GetModuleOwner() it logs "SequenceDopeSheet has no IModule owner" at eLog.Info. Elsewhere, warning-level calls are being moved to eLog.Default and error or fatal ones to eLog.Critical. So the old Warning and Info names are probably going away, and this file has to follow. I map both calls to eLog.Default.

Other copies of the dope sheet log the missing-owner case at Critical, and I could copy that. But here it was only Info, and I don't want to raise its severity as part of a rename. Default keeps both messages non-critical, which matches what this file did before. It also keeps the comment about "only logs a warning" roughly true. The message text, the debugger break and the early returns do not change. Any other old eLog names left in this file still need a look. A test should check that both null cases return without throwing and log at Default.